The IQ device code that retrieves the event log and stores it in the database uses local names that say little. The list of header fields for a Logs row is called `liste`, and the log entries are `lgx` and `loge`. Similar short names appear across the device and database code. Anyone reading the log download and storage path has to work out from context what each variable holds. I want these locals renamed to describe their contents, with no change at all to behaviour, database writes or record parsing, so the code is easier to follow and safer to maintain.

In this file, three spots carry names that hide their purpose. The routine that adds a Logs record builds a list of `DatabaseComms.ReadWriteObject` holding DeviceType, DeviceSerial, RetrieveTime, DeviceUnit and [Type]. It passes that list to `DBComms.WriteValuesToTable("Logs", ..., ref key, true, "ID")` and reads the resulting key back into `DBKey`. The list is named `liste`, which reads like a typo of "list" and says nothing about its role as the header row for a log. `BytesToLog` builds an `IQLogEntry` called `lgx`. It fills RawTime from the first four bytes, Time from that value, ID from byte 4, AuxData from byte 5, and Data from the four bytes at offset 6, then keeps the raw bytes. The write-out loop iterates `EventLog` with a variable called `loge`, which looks like a misspelling of "log".

Nothing here is broken in behaviour. The cost is readability. I'll rename the list to `logHeader`, because it is exactly the Logs header whose generated ID later becomes `LogKey` on each LogData row. Both log entry variables become `entry`. Using the same word in `BytesToLog` and in the loop makes it clear they are the same kind of object. Since they sit in separate scopes, they can't collide. I considered a longer name such as `logEntry`. The type `IQLogEntry` already sits right next to the declaration, so `entry` is enough and keeps the lines short.

The rename has to reach every use, or the code won't compile. In `BytesToLog`, that includes the `CalcDate(entry.RawTime)` call that reads back a field set just above it, as well as the return. In the loop, it covers the byte-join that builds `sout` from indices 0 through 9, and both min/max comparisons against `minLog` and `maxLog`. I need to check that no other local named `entry` or `logHeader` is already in scope in those methods. A name clash would either fail to compile or silently shadow something. The `tout`, `sout` and `tlog` names in the same loop are also vague. I'm leaving them alone this time to keep the change narrow, and they may deserve a follow-up.

The same cleanup runs through sibling files in the project. `dt` becomes `firstLogSecs` where a row's first-log seconds value is range-checked. `sqlL`/`sqlLD` become `logsTable`/`logDataTable` in the query builders. The polling counters named `timer`, which are really register state values, become `verifyState` and `writeState`. `target` becomes `channelIndex`, `n_i` becomes `recordIndex`, and `lrwo` becomes `values`. I'll keep every one of them to a pure rename. Where a comment describes the odd behaviour, such as the unbounded poll while the register reads 2, I leave the behaviour and the comment as they are and only rename.

Edge cases are mostly about not changing semantics by accident. The field names passed as strings, like "DeviceType", "[Type]" and "LogKey", must stay byte-for-byte identical, because they are column names. The `ref key` round-trip through `Convert.ToInt32` must keep its order. String literals are easy to touch by mistake during a rename, so I'll diff carefully.

For testing, behaviour should be identical before and after. A unit test on `BytesToLog` should feed a known 10-byte record and check RawTime, ID, AuxData, the four Data bytes at offset 6, and that Bytes is the same array. An integration check on the log save should confirm that the Logs row gets the same five header fields, and that each LogData row's Raw string is the ten comma-separated byte values with no trailing comma.